The settings singleton that WhoisClient relies on exposes unclear members: `i()` for the instance, and overloaded `i`/`j` for the top-level-domain lookup, the server lookup and the server store. Give them descriptive names so the server-resolution code reads clearly and is easier to maintain.

WhoisClient gets its settings through `ClientSettings.i()`. GetDefaultWhoisServer calls `settings.j(domainName)` to look up a kept server and `settings.i(domainName)` to get the top-level domain. After the IANA query succeeds, it calls `settings.i(tld, server)` to store the result. Two of these calls share the name `i` with different arity and meaning, and a third is `j`. Reading the fallback path means checking ClientSettings every time. I am renaming them to Instance, GetTopLevelDomain, GetServer and SetServer, which match what their doc comments already say. I am not adding wrappers or aliases, because ClientSettings is internal sealed. The renames have to land in ClientSettings, including GetServer's own internal call to GetTopLevelDomain, and at every call site here.

Behavior should stay the same. Lookup still comes first. The root query still goes to port 43. The found server is still cached under the top-level domain. Any other callers in the project still need a look. The opaque `StringDecoder.q` call stays as it is. A test should check that a second domain with the same ending reuses the cached server and does not query the root again.